Several edit dialogs misbehave or are missing. Editing an exam always shows its weight as 1, so confirming the dialog silently resets any custom weight. The teacher's name and sex cannot be changed once set, and in multilingual documents the second-language names cannot be changed either. The settings dialog offers only the language, with no way to turn auto-save on or off or set how often it runs. Choosing a document language should also keep working as the selection input changes. Each edit should go through undo history like the other teacher edits.

Today the exam edit dialog builds its weight field with a fixed default of 1 instead of the exam's value. It seeds the name fields from the exam, so the weight is the odd one out. Whatever weight the exam had, the dialog shows 1, and confirming without looking writes 1 back. The fix is to seed the field from exam.Weight and keep the bounds of 0 to 255 as they are.

For the teacher, the only edit path beside this one covers contact details, phone and email, through EditCommand<Teacher> and History.Execute. I want a sibling method for identity data that follows the same pattern. It returns early unless Document.Current.Instance.IsModifiable. It adds FirstName and LastName, plus their L1 counterparts only when Document.Current.IsMultilingual, and a Sex combo box. On a valid result it fills a property dictionary and executes one EditCommand, so a single undo reverts the whole edit. I keep the input items returned by AddText and AddSelection and read the result by item rather than by index, because the optional L1 fields would shift positional indexes. The edge case is a document that is not multilingual: ifirst2 and ilast2 stay null, so they may only be read inside the same ml branch. The name fields allow a minimum length of 0 and NAME_MAX, matching what I intend for optional names. The Sex labels are plain "Male"/"Female" strings rather than Resources entries; that is acceptable for now but worth noting for localisation.

The settings dialog adds an auto-save checkbox seeded from AutoSaver.IsEnabled and an interval field in minutes seeded from AutoSaver.Interval, bounded from 1 to 60. On a valid result I set Interval before IsEnabled. My guess is that enabling may start a timer with the current interval, so the new interval should already be in place. I still need to check how AutoSaver reacts to each setter and whether it saves these values itself. The locale is still read by index 0, which stays correct because the language selection remains the first item.

The document-language dialog currently unwraps the result as an ObjectEncapsulator and casts its Value to string. Since AddSelection<string> is used for the culture codes in settings, I expect the typed selection to return the string directly. So I read Get<string>(0), which probably lets the Exams.Structures import go. EditCommand is used from Exams.Commands, so that import is added. I still need to confirm that nothing else in this file depends on Structures.

Tests should pin down four things. Opening the exam editor on an exam with a non-default weight shows that weight, and confirming unchanged keeps it. Editing teacher identity in a multilingual document updates all five properties, and one undo restores them all, while a monolingual document touches only three. The settings dialog applies the interval and enable flag to AutoSaver and rejects intervals outside 1 to 60. The document language is set to the selected code string.